The test classes for the server window and the client windows each carry their own private copy of the same reflection helper. It reads a non-public instance field off a form or control so that tests can drive the window the same way the window drives itself. The copies are identical and can drift apart. Any new window test would need a third copy. I want one shared way for all tests to reach a window's private fields, with the existing tests unchanged in what they check.

Today ServerFormTests and ClientTests each declare a static generic Field<T>. It calls GetType().GetField with BindingFlags.NonPublic | BindingFlags.Instance, gets the value and casts it. The server tests use it to reach cbbIpAddress, optAllowAll, txtPortNumber and m_EventLog. The client tests use it to reach m_ClientInterface, _dataGridViewBasket and m_ListMessages. The bodies differ only in the parameter name. This is plain duplication, not a bug in the tests themselves.

I am putting a single static class, Private, with a Field<T>(owner, name) method into a shared test helper file, next to the existing helper that returns a directory. Call sites then read as Private.Field<...>, which says plainly that the test is reaching into private state. I considered making it an extension method on object, but that would put Field on every object in the test project. A base test class would tie unrelated test classes together. The helper behaves exactly as before. A wrong field name still fails with a NullReferenceException on GetValue, and a wrong type still fails at the cast. That failure is acceptable in tests. Because the helper spells out System.Reflection.BindingFlags in full, the using for System.Reflection in the two test files is probably no longer needed. I'll check whether anything else in those files still uses it.

Alongside this, the network listener's start routine drops its trailing listeningThread.Join. The wait loop already stops once the state is Listening, the thread dies, or the timeout passes. The crashException check still follows. The server window test should keep proving that start, client connect, close and stop still log a ConnectionClosed event.